Many tests need gameplay with the spawner stopped, so that nothing new appears while they drive the scene by hand. Today each one calls CancelInvoke on whichever GameController it happens to hold, and one samples test does the same on controlgame. This leans on the component's CancelInvoke behaving exactly as the tests assume. It also misses any GameController other than the one referenced. I want one shared test-harness way to stop all spawner scheduling. Stopping the spawner should reliably mean nothing is left scheduled.

Right now the tests quiet a scene by calling CancelInvoke on a controller. In most places that is the Spawner reference. In OverTests it is a GameController fetched by name. In the samples test it is controlgame. The timers these calls target live in World.invokes, where each entry records its owner. So the tests stop the spawner through a component method, and that method may not stay the right hook. They also only touch the one instance they reference. After Application.LoadLevel or a second ToGameplay, that reference is probably not the only GameController with pending invokes.

I'll add a small helper on Play that removes every World.invokes entry whose owner is a GameController. That covers any instance, not just the one a property returns, and it no longer depends on CancelInvoke at all. Every call site in RunTests, FightTests, EnemyTests and OverTests except the samples test switches to it. The samples test has no GameController. There I remove the entries owned by that specific controlgame, matched by reference. The GameController helper would not catch them, and I don't want to clear unrelated timers.

The edge case is that this clears all GameController-owned invokes, not just createNew. That matches what CancelInvoke with no arguments was used for here. The affected tests already call createNew by hand or set score directly, so they should not notice. They should go on pinning their current outcomes. One example is that 200 manual createNew calls below 1000 still include a pickup. Another is that scenery scrolls with nothing spawning.